On the sales invoice, the split-payment total comes out wrong. The total step and its clear step work on five amount boxes that nobody types into, not on the five split-payment amounts the user actually fills in. The total should add up, and be cleared from, the real amounts so the payment steps see correct figures.

Today gprice1 to gprice5 are five fresh TextBox instances. Elsewhere they get Name values and go into the big control list, but no user input ever reaches them. TotalPrice (cas) and ClearTotalPrice (cat) read and empty these boxes, so the sum probably ignores what was typed into the split-payment panel bjq. The real amount boxes are bkc, bkb, bka, bjz and bkk. caq, car, cap, byy and the payment steps appear to take them in that order, and the mapping should follow it.

I will turn each gprice field into an expression-bodied alias of the matching real box, like the nearby generalPurpose and grcvdate aliases. I will not copy values between the boxes, which would add a sync point that could drift. The aliased boxes are owned by their panel, so their Name assignments and their entries in the control list have to go. Otherwise they would be renamed and added to the form twice. gnetprice and gsheet1 to gsheet3 remain their own controls. A test should enter five amounts and check that the total is their sum and that the clear step empties those same boxes.